The toolbar, menu bar, rebar and control tests, and the helpers they call, use short names like nyn, nwz, nwp, nwn, nup, nuo, oaw, obz and rwn. These say nothing about what they do, so anyone reading a failing assertion has to look up each helper to learn what is being checked. The helpers should be renamed after what they do, for example after the class and method they act on, across the project. Behaviour and test expectations must not change. The tests should then read as plain statements about the menu bar, rebar bands, combo boxes, tabs and image lists.

Right now the bar tests read as strings of opaque calls. MenuBarKeyboard calls nxd(bar, 0) for the Alt-alone case, nxy for the toolbar's hot item, nwz for pre-translating a key message, nwp to ask whether the popup is not the bar's own, and nwn as the message-filter hook. The rebar test calls nup/nuo and nur/nuq in pairs and nvd/nvc for heights. The combo and tab test uses oaw, oaz, nuy, oar, obz, nul and nun. Each helper has one fixed job, but its name hides it. The comments around the menu bar code already explain roles in prose, for example "the message-filter hook (eby, nwn) hands the menu's input ... to nwo", which shows the names alone are not enough.

I want each helper named Class_Method, going by what its body and its callers show. nyn adds buttons to a CToolBarCtrl, so it becomes CToolBarCtrl_AddButtons. nyu loads a CMenu resource (CMenu_LoadMenu). nyo adds strings (CToolBarCtrl_AddStrings). nwm opens the popup or posts WM_COMMAND (CMenuBar_TrackPopup). nwn is the WH_MSGFILTER callback (CMenuBar_MsgFilterHook). The rebar pairs show and report bands 0–1 and 2–4, so they become CMyReBar_ShowBands01/GetBands01Shown and CMyReBar_ShowBands234/GetBands234Shown. nul and nun set and get the tab selection through the rebar. rwn is CMDIFrameWnd_MDIGetActive, oca shows the MenuControl, and nwi and nvu load and fetch the alpha image list. The same idea covers the helpers elsewhere, such as CPtrArray_Add and SetAtGrow, CControlBar_GetCount, and the GetThisClass functions listed in AfxInitOwnClasses.

I could add readable wrappers and leave the old names in place. But then two names would exist for each function, and comments and function-pointer uses would keep pointing at the old ones. A plain rename everywhere is cleaner and changes no behaviour, because signatures, bodies and offsets all stay the same. Only the identifiers and the comments that mention them change.

The places that are easy to miss are the ones that use a name rather than call it. CMenuBar_TrackPopup passes &nwn to SetWindowsHookExW. The delegate array in AfxInitOwnClasses holds addresses like &moo and &mpg. Doc comments name helpers in prose, such as "through nws". All of these must follow the rename, or the build breaks or the comments go stale. Some names I cannot yet pin down with confidence, such as nvm, oba, nyh, rxq, lvk, lro, ntz, qnu and qpn. I leave those alone for now rather than guess, and they need a later look. Since other files call the same helpers, every file that references a renamed function has to change in the same pass.

Some semantics need care so the new name does not mislead. CMenuBar_IsNotOwnPopup returns 0 while the bar's own popup is open and ebz is the bar, and 1 after Escape closes it. The inverted sense belongs in the name. CMenuBar_ToggleKeyboardMode(bar, 0) returns 1 for Alt alone and puts focus on the bar with the hot item at 0. CComboBox_AddString is used both on the combo in the rebar and on CPropStyleComBox through a cast, so one name serves both.

For testing, the existing assertions are the check. Every expected value should stay exactly as it is. The menu bar focus and hot-item tuple, the wrap-around from item 2 to 0 and back, the 45/24 heights and the 24, 0 and 21 values after band toggles, the tab selection of 1 and then -1, and the 201 at offset 348 after CToolBarCtrl_SetHotItem should all be unchanged. If the project compiles and these values hold, the rename has kept behaviour intact.